PowerStateAgent no longer builds, because the agent base class now uses different member names for an agent's name, description, dependencies, startup stage and kind. The agent needs to be brought in line with that base so it compiles again and registers with its usual settings.

Today InitProc in PowerStateAgent assigns AgentName, AgentDescription, LoopMode and Kind, and adds ITunesAgent to Dependencies. The AgentBase it derives from now exposes these as Name, Description, Stage, Categories and DependentAgents, so the old assignments no longer resolve. The other agents are being moved to the same names, for example the function host monitor and the performance monitor. I could add the old names back to the base as aliases, but that would keep two names for the same setting. Renaming at each call site keeps one vocabulary.

The values stay exactly as they are. The name is "Power State Monitor", the description comes from resource 18885, ITunesAgent is the only dependency, the stage is StartupStage.NotScheduled, and the kind is AgentKind.Standard. Because the agent stays NotScheduled, the base should run only StartProc and StopProc, with no worker loop. The rest of the file, including the static restarting flag and StartProc, probably still calls older AgentHost methods and needs a look. A test should confirm that after init the agent reports these same values and that ITunesAgent appears in DependentAgents.